The correction-elements list (KorrekturElemente_List) does not behave reliably. Its "no status filter" state depends on an enum member whose meaning is unclear, so clearing the filter may not bring back every row, and a real status might be treated as "no filter". Its shared icon painter loads resources from another list control's assembly. Editing selected elements still opens the older edit form rather than the DevEx one. Wanted: clearing the filter shows all elements, every real status can be filtered on, icons come from this list's assembly, and editing opens the DevEx form.

Today _Filter_ID_Status starts at eKorrekturElementStatus.Undefined, and Filter_Status_Clear resets it to that value. In FillGrid a Select Case on that value leaves KorrekturElementeList.WhereClause empty. Any other value adds "tblKorrekturElemente.ID_Status=" plus the integer. So the whole "no filter" idea rests on Undefined, and I am not sure that member is a safe sentinel. It may stand for a real stored status, possibly 0. If so, filtering on that status would wrongly drop the WHERE clause. It is also possible the member does not match how the enum is defined now. Either way, the list cannot tell "no filter" apart from a real status.

I will use CType(-1, eKorrekturElementStatus) as the sentinel in all three places: the field initialiser, Filter_Status_Clear and the Case arm in FillGrid. A status ID of -1 will probably never be stored. I also considered adding a Nullable field or a separate Boolean flag. That would be cleaner, but the filter setter and any callers would need to change. The single sentinel keeps the Select Case working as it is. The comment above the Select Case still says "Undefined", so its wording needs a look.

The icon painter is Shared and built once per process with GetType(Beobachtungen_List).Assembly. This list should read its embedded icons from its own assembly, so I will use GetType(KorrekturElemente_List).Assembly. The comment above it still names Beobachtungen_List and should be checked. Because the painter is shared, whichever path creates it first wins for the rest of the process. That makes the wrong assembly hard to spot in normal use. In EditSelectedKorrekturElemente I will declare and create DevEx.frmEditKorrekturElemente. The permission check and the empty-selection exit stay as they are. I still need to confirm that the DevEx form offers the same Application and GUIDs_KorrekturElement members and whatever the With block uses after them.

Tests should check the following. After Filter_Status_Clear, FillGrid sets an empty WhereClause and every element shows. Setting each real status, including the lowest value, produces the matching ID_Status clause. Rows still load only after the WhereClause is set. The icon painter should find its "LockStatusProvider."-prefixed resources. Editing a selection should open the DevEx form with the selected GUIDs. A user without EditKorrekturItems should still get the error message.